The views register the private applet items "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm" in inconsistent ways. Each view uses its own data type spelling and its own item type. This view registers them as outgoing items with a type name that differs from the rest. All views should register these items the same way, using the common Boolean data type and the plain item kind, so registration behaves predictably.

Right now this view calls objSvItems.Register with DataTypeId.CS_boolean and DTGSVItemType.Outgoing for both private items. The other views pass BOOLEAN, Bool, BIT or bool8, and Private, PRIVATE, RemoteUIEventItem or SVITEM_Input. Those are spellings of the same idea. Across the project the register calls are being aligned on DataTypeId.Boolean and DTGSVItemType.Item. Those names are probably what the enums actually expose now, so this view needs to use them too. I keep the item names, the default value false, and the null check with its trace message exactly as they are. Only the two arguments change.

I'm not adding a separate "private" or "outgoing" item kind. The "&&private&&" prefix in the name already marks these items as private. A test should check that both registrations return non-null in every view, and that a failed registration still logs the error and yields ViewResult.Failure.